The MT5 export conversion has several problems on its Header page and in reading exports. An export whose only fields are picture fields makes the page throw when it opens. When a picture field comes before text fields, choosing a field and a language sets the locale on the wrong field. A locale code that no listed language matches, for example from a saved session, gets wiped instead of kept. Dates written as MM/DD/YY are not read, and the closing line after the last entry should simply end the entries. All of these should work, with tests to back them.

Today the Header page's OnShow sets the selection on both indexList and fieldList to index 0 with no check. The code's own comment says both lists must hold at least one entry or this throws. Picture fields are left out of fieldList. So an export whose descriptive fields are all pictures fills the list with nothing, and the page fails as soon as it opens. Guarding each assignment on the item count lets an empty list keep no selection. Because the locale combos can still raise SelectedIndexChanged while their list has no selection, localeCombo_SelectedIndexChanged and locale1Combo_SelectedIndexChanged also have to return early when their list's SelectedIndex is -1.

The second fault comes from the same exclusion. fieldList_SelectedIndexChanged and locale1Combo_SelectedIndexChanged index DescriptiveFields by fieldList.SelectedIndex. Once a picture field sits before a text field, list positions and collection positions no longer line up, so the wrong field's locale is read and written. I could keep a side array that maps list rows to field positions, or put pictures back in the list. The simpler fix is to look the field up by its label, taking the selected item as a string, since the list shows labels and DescriptiveFields can be indexed by name.

Third, the locale conversion between codes and display names does a plain hashtable lookup. For a code with no entry it gets null back and overwrites the locale with that. I want an unmapped value left exactly as it was, so the lookup result is applied only when it is not null. That protects a code like "XX" carried in from a saved session, and it works the same in both directions.

The date format and the closing line belong to the converter, not the page, and I still need to look at where dates are parsed and where entries are split. The test export gets a closing line after the last conceptEntry, and the modification date is changed to "01/05/00 - 08:15:00", which must come out as 2000-01-05T08:15:00. The origination date expectation of 1999-12-24T00:00:00 must still hold. The existing test should also assert that exactly one entry is produced, so the closing line does not yield a stray empty entry. I also switch that test's output name to "out", with no extension, to cover an output name without one. What the converter does with the extension is something to check.

The test helper Start needs two things to drive the page. It needs an output file name, defaulting to "out.xml" so current callers keep their behaviour. It also needs an optional callback that runs instead of the plain header.OnShow. The callback lets a test set DefinitionBuilder.Indexes[1].Locale to "XX" before OnShow, then pick "Definition" in fieldList and German in locale1Combo, all before the manual checkbox and OnNext run as usual.

The new test adds a Graphic text field before Definition. It asserts that Definition ends up with "DE" and that index 1 still holds "XX". A second Start strips Definition and the Subject attribute field with its picklists, leaving only the picture field. That run must get through OnShow and OnNext with an empty fieldList whose item count is zero. Both plug-ins are disposed after each part.